The decimal dump in the DecimalSize sample prints misleading hex. Each 32-bit element from Decimal.GetBits comes out as eight overlapping byte values instead of its four actual bytes. The output should show each element's four bytes, lowest first, so the decimal's layout can be read correctly.

Right now Output loops over the ints from Decimal.GetBits and prints eight two-digit hex groups for each one. It gets them by shifting by 0, 4, 8 and so on up to 28, and masking each with 0xff. A mask of 0xff takes eight bits, but the shifts only move four bits at a time. So each group overlaps the next by a nibble, and the dump shows invented bytes, twice as many as really exist. The fix is to keep the 0xff mask and step the shifts by 8: 0, 8, 16 and 24. That gives exactly four byte groups per int.

I could instead keep eight groups and mask with 0xf, but that prints single nibbles padded to two digits, which is harder to read as a byte layout. Byte order stays lowest first, which matches little-endian memory. Negative ints are fine, because the arithmetic shift's sign extension is dropped by the mask. A test should check that each element prints as exactly eight hex characters. For example, the value 1 should print as 01000000 for its low int.